In Fahrenheit mode, the region settings' high and low subtraction limits come out wrong. Typing 9 stores the wrong Celsius delta, and reopening the settings shows the wrong number. These limits are temperature differences, so 9 °F should store 5 °C and display as 9 again.

Right now the form's value-changed handlers for nudHighLimitSub and nudLowLimitSub call MetricToCurrUnits_TempDelta on the value the user entered. That converts in the wrong direction, because the box holds current units and the stored g_HighLimSubC/g_LowLimSubC arrays are Celsius. The display path in the settings class has a matching fault. It fills the boxes with MetricToCurrUnits_TempNoSub, which probably treats the value as an absolute temperature, so the +32 offset sneaks in. The Maximum already uses the delta conversion, so the value should match it. I'll have the handlers use CurrUnitsToMetric_TempDelta, and have the display, for both the selected region and the defaults, use MetricToCurrUnits_TempDelta. I'll keep the false flag that separates these from the absolute limits.

In metric both conversions are presumably the identity, which is why this only shows up in English units. The test should switch to English units and set the high sub box to 9. It should then assert that g_HighLimSubC for the region is 5.0, refresh with SetIni_vRegionSettings, and check that the box reads 9 again. It must restore metric in a finally block so other tests aren't affected.